When I close the window with unsaved changes and answer Yes to saving, the save can fail. One case is that the file I saved to earlier has since been deleted. A "Failed to Save file:" message appears, but the window closes anyway and my edits are lost. When the save at close fails, the window should tell me and stay open with my text intact, so I can save elsewhere or try again.

In the form's closing handler, answering Yes to "Do you want to save changes to your text?" writes to strfilename by opening it with FileMode.Truncate. That mode needs the file to already exist, so a file deleted since the last save makes it throw. The catch block shows "Failed to Save file:" plus the exception message and then does nothing else, so closing goes ahead and the unsaved text is discarded. The comment above the FileStream even describes that the form still closes. The smallest fix is to set e.Cancel = true in that catch. A failed save then leaves the form open, which matches what already happens when the Save As path doesn't complete. I don't want to change the Truncate mode or silently recreate the file; that is a separate choice. The comment needs updating to say the form stays open.

For the test, I'll turn the existing modal handler into a reusable closing action. Right now it sets DialogResult.Yes on every message box. That would be wrong for the error box, so it should answer Yes only to prompts starting with "Do you want" and simply close any other box. The new scenario saves to part.t, presses button26 to change the program, and deletes the file named in label82. Then it closes. It should pin down that the window is not disposed, the program still holds both lines, and the messages are the save prompt followed by exactly one "Failed to Save file:" message.